World 4's boss body segments carry a trigger child, HitZone, that reports player contacts to the boss. Its spec is a long string written out by hand. It repeats what the shared trigger-relay helper already builds, except that it uses a sphere of radius 0.45 instead of a box. The two copies can drift apart, for example if the parenting count or exit behaviour changes in one place only. The segments should be described through the same shared relay definition, with the sphere collider and its behaviour unchanged.

The Relay helper builds a trigger child from a name and a method suffix. Its collider is hard-coded to BoxCollider, with isTrigger, TriggerParent, the suffix, m_parentingCount=9 and m_triggerOnExit=false. The TrailPrefab registration for World 4's segments needs the same relay, but with a SphereCollider of radius 0.45. That radius is chosen so a turned segment hurts only in its own cell. Because Relay could not take a different collider, that line repeats the whole trigger tail inline. Any later change to the relay settings would have to be made twice.

I plan to give Relay an optional collider argument that defaults to "BoxCollider", so every existing call produces exactly the same string as before. The World 4 line then calls Relay("HitZone", "PlayerHit", "SphereCollider+radius=0.45"). Concatenated, that gives the same spec text as the inline version, in the same order, so the parsed components and their fields should not change. The alternatives are a second helper just for spheres, or a full spec passed in place of the collider. The first is more duplication for one caller. The second would let callers drop the trigger settings that make it a relay.

The edge case is text order. The radius has to stay attached to SphereCollider before isTrigger and the TriggerParent fields, and it does, because the collider piece goes first. I should update the comment on Relay to say it takes a collider other than a box. A test should check that a World 4 segment still has a sphere trigger of radius 0.45 that reports OnTriggerEnter_PlayerHit to the boss, and that the box relays still behave as before. Boss tests are being touched alongside this, but only in the Step helper, which does not cover it.